The client project does not build against the .NET Framework version it targets. Several places join tag lists and IDs with a char separator, and some types this file uses now live in other namespaces. It should compile again, and every joined string should stay exactly the same.

In the property that builds the user's permitted tags, `String.Join(',', tags)` merges the `TagsPermitidas` strings and splits them back on commas. The `char` overload of `String.Join` exists only on newer runtimes. .NET Framework has only the string-separator forms, so this call fails to compile there. The same pattern appears in the dictionary service call that fills `addstringtags` and in the filter screens that set `EditValue` on check combos. I am passing `","` instead of adding a `Join` extension. It gives the same result on every runtime, and `Split(',')` can stay because the `params char[]` overload exists on Framework. The file also references types that probably moved, so it needs `EvnoLia.PelvaLio.BLL` and `EvnoLia.PelvaLio.Common` imports.

Output must not change. An empty or single tag list joins the same way as before, and duplicates are still removed by `Distinct`. A test should check that the permitted tag keys for a user with overlapping permission entries match what they were before. It should also check that a multi-choice `EditValue` is still "3,7" for { "3", "7" }.